The doc comments on the two HostAttribute overloads are inaccurate. The string overload's summary says it covers limited configuration change, but that setting is an enum built by the second overload, which has no summary. Both summaries should say which host-kept settings each overload builds.

There are two HostAttribute overloads. The one taking RFmxAttributeInfo builds a read-write StringAttribute with an empty default. The one taking RFmxEnumAttributeInfo builds an EnumAttribute<long> from info.SupportedEnumValuePairs and uses the first key as the default. The string overload's summary lists limited configuration change among the settings it produces. That is misleading, because that setting has enumerated values and so probably goes through the enum overload. The enum overload has no summary at all, so anyone reading the code could mis-map which setting uses which overload.

This is a documentation fix only, so behaviour stays the same. I'll remove limited configuration change from the string overload's summary, leaving the selected port and the de-embedding file. I'll give the enum overload its own summary that names limited configuration change and states that the first supported value is the default. It's worth a quick check that the call sites match this description. No test is needed.